The new-entity constructor of SentinelDashboardVesselDetailViewModel hands its base class flags whose names don't fit the base constructor's contract. It should open as a new entity, take the caller's start-dirty choice, and validate on property change, like the other detail view models.

Right now the constructor wraps a fresh SentinelDashboardVesselDetail and passes persistentCollection: true, startMarkingDirty: isStartMarkingDirty and hasCollectionWrapper: true. Other view models pass their own mix of names for the same three slots: autoPopulateOnStart, isMarkingNewEntityAsDirty, shouldCreateTempCopy, and so on. The base constructor can't take all of these, so most of the call sites probably fail to bind by name, or at least hide what each flag does. The common shape across the sibling view models is isNew, isStartMarkingDirty and validateOnPropertyChanged, so I'll line this constructor up with it.

Since the entity is built right here, isNew is true. isStartMarkingDirty passes straight through, and validateOnPropertyChanged is true. I'd rather not add base overloads that accept the old names, because that keeps flags with no clear meaning alive. The required order, with OnCreated running before OnInitialised, stays as it is. The same rename touches the sibling view models, and any entity-taking constructors pass isNew: false. A test should check that a view model built this way counts as new, that its dirty state follows the flag, and that changing a property triggers validation.